Shopee and Lazada invoices come out a cent or more off from what the buyer actually paid. Prices on both channels include 7% VAT, but three items at 100.00 produce a Shopee invoice totalling 300.01 with a 280.38 basis instead of 300.00. On Lazada orders with a voucher, the per-line net amounts also do not add up to the header tax basis. Each line's net and VAT should split cleanly from the VAT-inclusive amount paid, and the line figures should sum exactly to the header totals. Otherwise the tax documents do not reconcile with the payment.

Both converters treat the channel price as VAT-inclusive, but they take the VAT out at the unit level. The Shopee generator divides the price by 1.07 and rounds to two places before multiplying by quantity. It then computes tax as 7% of that rounded net and builds the line total from net plus tax. The Lazada path in ConvertorService rounds the unit net, multiplies by qty and takes VAT as 7% of the result, while lineGross is salePrice × qty. At 107.00 the unit net is exactly 100.00, so nothing shows. At 100.00 the unit net rounds to 93.46, and ×3 that gives 280.38 net, 19.63 tax and 300.01, one cent more than the 300.00 that was paid. The existing Shopee test even pins that wrong 300.01.

The fix is to start from the line gross: price × quantity, rounded. The net is that gross divided by 1.07 and rounded, and VAT is simply gross minus net. Taking VAT as the remainder instead of as 7% of the net guarantees net + VAT == gross with no rounding gap. The 100 × 3 line then becomes 280.37 / 19.63 / 300.00, and 107 × 3 stays 300.00 / 21.00 / 321.00. In the Shopee generator the line total is now the rounded price × quantity, so the header LineTotalAmount and GrandTotalAmount equal the sum of what was charged. The comment there that warns about a cent-level difference has to be rewritten. In Lazada I keep the `salePrice > 0` guard so an unparseable price still gives a line with zero amounts rather than a division on nothing.

The voucher redistribution has its own version of the problem. It already gives the last line the leftover VAT so the line VAT sums to newTotalTax. But each line's net is derived as itemTotal minus itemVat, which is not tied to newTotalBasis, so the line nets can drift from the header basis. I'll treat the basis the same way as VAT. Every line except the last gets its ratio share of newTotalBasis, rounded, and a remainingNet counter hands the rest to the last line. Mirroring the existing VAT pattern keeps the two sums consistent and avoids a second, different rounding scheme.

There is an edge case when netBeforeDiscount is zero. The ratio is then 0, so every line but the last gets 0 and the last absorbs the whole basis and VAT, which still sums correctly. Zero-priced lines stay at zero on both channels.

For tests, I'll change the Shopee expectation to 280.37 / 19.63 / 300.00. I'll turn the Lazada test into a theory. The first case keeps 107.00 × 2 with a 64 voucher and the 50.00 shipping line, expecting 200.00 / 186.92 / 13.08 as before. The second has 100.00 × 3, no voucher and the same shipping, expecting 350.00 / 327.10 / 22.90, which exercises the new rounding. Both cases should check the billed quantities and also assert that the details' NetLineTotalAmount values sum to the header basis. That reconciliation is the property that actually broke.

I still need to confirm that the value written to NetLineTotalAmount in the voucher path is itemNet, and check how the shipping-fee line is split. The no-voucher case relies on that line summing correctly too.